On the route-sales settlement screen, when the form's font scales the controls up (as happens under Mono), the payments grid grows. The "Cerrar liquidación" button then overlaps it or is cut off by the window. The button should sit below the grid, and the window should be big enough to show both.

Right now Cerrar sits at a fixed y of 390, with a width of 160 and a height of 29. That number assumes Pagos ends above it at design size. With AutoScaleMode.Font, Pagos grows with its font, at least under Mono. Its bottom edge then passes 390, so the button lands on top of the grid. The client area also doesn't grow, so the grid or the button can be clipped.

I'll place Cerrar at Pagos.Bottom plus 8, keeping its x, width and height as they are. I'd rather not scale only the 390: one derived number is fragile, and keying off the grid's real bounds holds for any scaling. Then I grow ClientSize so it reaches at least to Pagos.Right and 11 past Cerrar.Bottom. Using Math.Max means the window only grows and never shrinks from its designed size. This has to run after Pagos's bounds are settled. A test should check, at an enlarged font, that the button is below the grid and that both lie inside the client area.